The touched-price order mode enum in the fast-order settings uses bare member names that do not match the `MarketPriceOrder` and `LimitPriceOrder` properties they map to. The config object's type name also clashes with the control's own name. I want the enum values named after the order types they represent, and the config type referenced without ambiguity, so that the mapping reads clearly and builds cleanly.

`GetTouchedPriceOrderMode` starts from the limit mode. It switches to market when `MarketPriceOrder` holds true, and otherwise returns limit again if `LimitPriceOrder` is set. `SetTouchedPriceOrderMode` runs the same mapping the other way and sets the matching property to true. The enum members are plain Market and Limit, but the properties are MarketPriceOrder and LimitPriceOrder. That mismatch makes readers translate at every call site. I am renaming the members to match the properties so each branch reads as a one-to-one mapping. The enum definition lives in another file and will change alongside this one. Every other place that uses those members also needs a look. Separately, the `MyConfig` field is declared with an unqualified `UCFastOrder`, which collides with the control's own type name. I am qualifying it through the `Config` namespace so the compiler and readers resolve it to the settings class and not the control. I am not changing the branching logic. The redundant null check flagged in the comment stays as is.

One risk needs checking: the mode may be persisted by name somewhere. If so, renaming the members could break loading of existing saved settings. A test should set each mode through `SetTouchedPriceOrderMode` and confirm `GetTouchedPriceOrderMode` returns the same value. It should also confirm the default is the limit mode when neither property is set.